While a sweep is still running, calling getNlist or getTlist on the map generator returns nothing instead of the speed and torque points already set. The progress counter updated by the parallel workers can also lose counts. Both should report correctly, because the UI polls progress and tests read the lists mid-run.

Right now getNlist checks whether nlist is null, and getTlist checks tlist, but each then returns nlist_int or tlist_int. So the check looks at one field and the return reads another. Before interpolation the plain lists are probably still unset, which makes the getters fall through to their other branch while the _int lists already hold data. The fix is to null-check the same _int field each getter returns. In the three Parallel.For bodies, the shared index counter is bumped with index++. That is a non-atomic read-modify-write across threads, so increments can be lost and the progress the UI polls can come up short. Interlocked.Increment(ref index) makes each bump atomic. A lock would also work, but it is heavier for a single counter. This requires index to be a field, probably an int, which I still need to confirm. The existing calc test should start a sweep, sleep, and assert that both getters return two entries before breakCalc and Join.